The report tests create an auxiliary process for a plant's client by writing the Proceso header and its single ProcesoDet line inline. Other production tests repeat the same setup. It should come from one shared place, so the data stays consistent and the detail insert is checked.

Right now ProcesoAuxiliar in InformesTests calls bd.AgregarActualizarDatos twice, first for "Proceso" with the plant's client and code, then for "ProcesoDet" with p.IdProd1, 10 units and p.IdViga1. Nothing checks the result of the second call. The production tests also build processes by hand, once per document. I'm moving that setup onto the Planta helper as Proceso(bd, doc). It asserts that the detail insert returns the header's id and gives back that id, and the report test passes p.Codigo as the document. I'm putting it on Planta rather than keeping a private copy in each test class because Planta already holds IdCliente, IdProd1 and IdViga1.

The rest of ProcesoAuxiliar stays as it is. It looks up the process's row in SelProcGuia(Hoy()) by Id_Proc, updates it, then makes the guide and program. A test should confirm that this lookup still finds the new process, because the helper dates it now. It should also confirm that the detail assertion passes against the real database.